Replaying and switching levels leaves the game in the wrong state. The replay action does not reliably restart the level that was just played: depending on whether the round moved the saved level on, it can restart an earlier level instead. After playing level 9 and then picking level 7 from level select, the truck level 7 uses cannot be driven. Entering level 9 more than once also stacks extra snow-container components on the same truck. Replay should restart exactly the level just played, and each level should start with a drivable truck and a single container.

Today the replay handler reads ParkingPlace, writes back that value minus one, and rebuilds through Levels(). That only works if the round always advanced ParkingPlace by exactly one. When it did not, for example after a pause and restart with no win, the decrement lands on the previous level. Instead I want Levels() to record the level it is setting up, right where it already reads ParkingPlace for the level and mission images, in a playedLevel field. The replay handler then writes that value back before rebuilding. This avoids guessing how far ParkingPlace moved.

The level 9 setup positions UserCar[4] and sets its CarDriver enabled to false. Nothing turns it back on, so a later level that drives the same truck, level 7, inherits a dead driver. Level setup already sets ParkPlace and TakeSnow on the CarDriver of UserCar at the MySnowTruck index, so I also set enabled to true there. That assignment runs before the level-specific blocks, so level 9 still disables vehicle 4 afterwards as it does now. The same level 9 block calls AddComponent for SnowContainer every time, so a second visit adds a duplicate. I add it only when GetComponent finds none.

A test should start level 9, then use pause, select level, level 7 and task cancel, and assert that truck 4's CarDriver is enabled. It should then carry on with the existing level 7 dump-truck checks. A replay test should also confirm that the same level comes back whether or not ParkingPlace moved during the round.